The service archive page no longer builds, so the archive ledger detail and its import dialogs cannot be used. The detail's delete button, the action-bar layout, the trademark import dialog's submit, and the gazette workbook import all refer to members or a workbook reader that the page cannot resolve. I want the page to compile and to behave as before. Delete should act on the opened record, and the action bar should reflow when resized. The trademark import should submit and report errors in its dialog. A gazette workbook should be read from the first sheet, without its header row, and validated before upload.

Right now the detail view builds its action bar from a list of buttons. Delete calls DeleteArchive(id), and the bar's SizeChanged handler calls a parameterless LayoutActions(). The trademark import dialog's Submit awaits a parameterless A(), and the gazette import reads the picked file through WmExcelReader.OpenWorksheet and ReadRows(stream,1,0). None of these resolve any more. The page's other members now go through a partial that declares DeleteArchiveAsync taking an ArchiveRow, and it only has A overloads that take arguments. No parameterless one is left, so A() in the import dialog has nothing to bind to.

For delete, I'll pass result.Archive instead of the id. Edit and renew already take the row, so delete then fits with them, and the delete routine has the record at hand for any confirmation text. LayoutActions gets bar and actions passed explicitly, both in the SizeChanged handler and in the first call, rather than relying on a parameterless form that no longer exists.

For the trademark import I won't bring back a bare A() overload. That would add one more meaningless name to a set already overloaded on int, bool, long and string. Instead a helper takes the dialog, the search-by combo, the keyword box and the status label, and returns the submit function. The page keeps the try/catch, so any exception still lands in dialog.Error and the dialog stays open. That matches the old behaviour, except the helper's result now decides the return value instead of a hard-coded true. I also want to confirm what the helper returns on a successful search.

The gazette import gets the biggest change. Without the workbook reader, I'll read the file with ExcelDataReader: open the path, take the reader's Name as the sheet name, and skip row 0 as the header. Every later row becomes a list of FieldCount cells converted with Convert.ToString, with null turned into an empty string. This reads only the first sheet, because I never advance to the next result. I believe the old ReadRows(stream,1,0) did the same, but I need to check. ValidateForGazetteExchange reports a bad row as index+2, which assumes exactly one header row, so skipping row 0 keeps those numbers right. The Http using goes and the ExcelDataReader using comes in. The project needs the package reference. I should also check whether .xls files need the code-pages encoding provider registered at startup, and whether disposing the reader closes the FileStream from File.OpenRead.

Several edge cases need care. GetValue returns typed values. A NoticeDate cell comes back as a DateTime and renders in the current culture, and a long numeric application number comes back as a double. Either may not match what the server expects, so I need to compare with what the old reader produced. Trailing blank rows that Excel keeps in the used range would hit the "missing application or registration number" check. A row shorter than three cells fails the same way. The old code used !0 and !1 for the booleans, and I'll write true and false so the gazette submit reads plainly. It still returns false on every path, because CloseAccepted closes the dialog on success and row errors keep it open.

Tests should cover five things. A workbook with a header and two data rows should give one sheet with two rows of text cells under the first sheet's name. A row missing both numbers should fail validation with the spreadsheet row number, not the list index. An empty sheet should be rejected before SetBusy or the upload. Delete should receive the opened ArchiveRow. The import dialog should show the error and stay open when the submit throws.